Our Caché proxy classes still declare method and property return types with the older CacheDataType values, for example STATUS, STRING, BOOLEAN, INTEGER and BINARYSTREAM, when they call SetReturnType. The client library we are moving to expects return types to be given as ClientTypeId values. The proxies need to declare their return types that way, with the same meaning as before. Every call should still decode its reply into the same kind of return value it is cast to today. If a declared type and its cast drift apart, the failure only shows after the server method has already run.

In this class every server call follows one pattern. It gets a CacheMethodSignature from the connection and sets the return type with a CacheDataType member. It adds any positional arguments, then calls CacheObject.RunClassMethodS or RunMethodS. Finally it casts mtdSignature.ReturnValue to the matching return-value class. The *IsValid methods use STATUS and cast to CacheStatusReturnValue. The *DisplayToLogical methods use BOOLEAN or INTEGER and cast to CacheBooleanReturnValue or CacheIntReturnValue. The *LogicalToDisplay and *GetObjectId methods use STRING and cast to CacheStringReturnValue. The *GetObject methods use BINARYSTREAM and cast to CacheBinaryReturnValue.

The client library now wants return types given as ClientTypeId. The sibling proxy classes are moving the same way, and there CacheConstant.COL_ENUMERABLE also becomes ClientObjTypeId.tArrayOfDT, and PropertyInfo takes a ClientObjTypeId instead of a ReferenceCardinality. That suggests the older enum is probably on its way out of this version of the provider, not just an alternative spelling. I want to switch the type identifier and nothing else, so each call keeps its behaviour.

I change only the argument to SetReturnType. STATUS becomes tStatus, STRING becomes tString, BOOLEAN becomes tBool, INTEGER becomes tInt, and BINARYSTREAM becomes tBinary. The casts, argument order, method names and finally blocks all stay as they are. I could cast the ClientTypeId back to the old enum, or wrap SetReturnType in a helper that keeps the old names. Either would hide the very mismatch the comments warn about, where the declared type must agree with the cast. Using the library's own identifiers keeps each call site readable on its own terms. It also matches what the other classes are doing in the same change.

The mapping I am least sure of is BINARYSTREAM to tBinary. The comment says the stream content arrives as one byte array held in memory, and the cast stays CacheBinaryReturnValue. I need to confirm that tBinary yields that return-value class and not some stream object. Otherwise ConstraintsGetObject and ForeignKeysGetObject would throw InvalidCastException after the server call. The same check applies to tInt with CacheIntReturnValue in DeployedDisplayToLogical. The overloads that take force add the argument after setting the return type, and that order stays the same. Several comments still use the old names STATUS, BINARYSTREAM, STRING and INTEGER. They remain accurate about the pairing, but I may reword them so they do not point readers at the retired enum.

The hunks cover this class only up to ForeignKeysGetObjectId. Any later members that still pass CacheDataType need the same swap, or the class will not compile once the old enum goes away. I should search the project for every remaining CacheDataType and CacheConstant.COL_ reference, including the VOID and DECIMAL cases in other classes. I should also find where an unused using for InterSystems.Data.Common can be dropped, as happens in the Parzelle class.

A test should call at least one member of each return kind against a live namespace and assert that no cast fails. That means one status validator such as NameIsValid-style checks, one boolean and one integer DisplayToLogical, one string LogicalToDisplay, and ConstraintsGetObject for the binary path. Status results should still report success or failure as before. The binary call should return the full byte array, and a null server value for the boolean or integer properties should still come back as null.